Several local variables in the invoice and journal code have names that say the wrong thing. In the issued-invoices grid formatter, the column-7 value is called a paid amount even though it is the number of days late. The amount passed to the invoice search is named like an object number. Readers are misled about what these values mean. The names and the comments should describe the data truthfully, and behaviour must stay exactly the same.

In dgvVydana_CellFormatting the value from column 7 is cast to long? and stored in a local called uhrazeno ("paid"). The comment above it also calls it a paid-amount value. That column is actually the delay in days (Prodleni), and a positive value is what turns the cell Pink. A null value gives LemonChiffon, and zero or a negative value keeps the default colour. Someone reading "paid > 0 means pink" would draw the wrong conclusion. I want to rename the local to prodleni and reword the comment to say it is a count of days late.

In the F1 handler, the decimal parsed from txtDenikCastka.Text is called cisObj, which reads like an order number. It is the amount handed to FakturaSearch, so castka fits better. The comment about TryParse leaving 0 on failure must name the new variable.

This is a rename only. I will leave the logic alone, including the redundant null check after the comparison and the cast that throws InvalidCastException for any value not boxed as a long. Other files are getting the same clean-up: idStrings becomes idPadding, and the logo-fitting locals become printHeight, requestRatio and logoRect. Anything else that references idStrings will need a look so the build doesn't break. No new test is needed beyond checking that the grid colouring and the F1 search behave as they did before.